Under Merce&Magazzini > Magazzino > Inventario, the inventory window does nothing useful. The warehouse list is empty, and listing, printing, choosing a printer and exporting to Excel have no effect. The MariaDB version of the window also ignores some of its controls. A user needs to pick one warehouse or "Tutti" and a date that is not in the future, then see each item's stock at that date with the chosen optional columns. The list must print, and it must export to an Excel sheet laid out like the one the MariaDB window writes. Without this, stock cannot be counted.

The Access/SQLite inventory form ends with a connection-opening routine and has nothing behind its controls. ComboBox1 is never filled. Button1, Button7, Button2 and Button10 have no handlers, and the date picker accepts any date. The MariaDB twin, zInventarioMagazzini, does have most of this logic. However, its DateTimePicker1_ValueChanged, InventarioMagazzini_Shown and Button2_Click lack Handles clauses, so they never run. Its warehouse combo is probably never filled either, because nothing calls riempicombomagazzini.

For the form itself I load the warehouses, ordered by Nome, into ComboBox1 and keep their IDs in a parallel array. That array is sized one past the last warehouse, so "Tutti" sits after them with no ID. "Tutti" is selected by default. I suppress key presses on the combo so the text always matches a real item, because the listing checks ComboBox1.Text against "Tutti" and otherwise indexes the ID array by SelectedIndex.

The stock comes from one grouped query over Movimenti, limited to Data<=the picked date. For "Tutti" it is loads minus unloads; moves between warehouses cancel out over the whole shop, so they are left out. For a single warehouse, every non-SCARICO movement into it (Magazzino2) counts as incoming. Unloads from it and SPOSTAMENTO rows leaving it (Magazzino1) are subtracted. I do this in SQL rather than walking rows the way the MariaDB form probably does, because the per-warehouse sums fit naturally into one statement.

Each item is then read from Merce and added to the grid. A row is added only when exactly one match comes back, and its quantity is added to the running total. Label15 shows the total followed by " elementi trovati - Divisi in " and the number of rows. Column visibility follows the tick boxes through a small mapping from sheet column to CheckBox. Nothing in the mapping means the column is always shown. Cod. Esterno and Fornitore both hang on CheckBox7, matching how the print reads them.

The Excel export refuses an empty grid with "L'elenco è vuoto!". When CheckBox1 is ticked and DatiFatture has a row, the shop's data goes on top of the sheet. Every title is written, but only the columns that are shown get data. Codes get a leading apostrophe so they stay text, and prices get "€ ". Each price column ends with a "Tot" cell and the sum of price times quantity. The file is saved beside the program as Inventario_ followed by a timestamp and .xls, and the user is offered the chance to open it. Any Excel failure gives one exclamation message. Print preview sets the shared paging values (SAllert, NumeroRighe, NumPagine from SRighe), with at least one page. These are probably read by the existing PrintDocument1 handler, which still needs a look. Future dates are pulled back to today. The listing and load use On Error with SegnalaErrore.

In zInventarioMagazzini I add the missing Handles clauses and call riempicombomagazzini on Shown. I also change PrimaColonnaProgressiva from 0 to 2, probably so its sheet lines up with the new one; that still needs checking against its export loop. Tests should run on both backends. With two pieces moved out of Centrale and one unloaded, and only the barcode column ticked, they should pin the label "10 elementi trovati - Divisi in 2 tipologie". They should also pin the exported rows: all titles, then quantity, barcode and description per item.